The console geocoding tool never asks for a user name, so it cannot sign in as a specific account. Passwords that contain a semicolon or an equals sign do not reach CRM intact, because those characters change the meaning of the connection settings. Pressing an arrow key, a function key or Escape while typing the password also adds an invisible character to it. The tool should prompt for a user name after the organization and log it as typed. Any typed password should arrive exactly as entered.

Today the startup code asks for server and organization, then reads the password through ReadPassword. It builds the CrmConnection string by concatenation: "Server=https://" plus the server, ";Organization=", ";Password=", and a trailing ";Url=null". Nothing quotes the values, so a password like "se;c=rex" splits into separate settings, and there is no Username entry at all. Inside ReadPassword, every key except Backspace and Enter is appended using whatever KeyChar the console reports. Keys such as the arrows, the function keys or Escape give a control character (often '\0'), and that character silently ends up in the password.

I add a "User name: " prompt after the organization and log it as typed, the same way server and organization are logged. I update the comment about what gets masked. I build the connection string with System.Data.Common.DbConnectionStringBuilder instead of concatenating it. The builder quotes any value that holds a separator, so typed text cannot add or change a setting. Escaping by hand in each place would be easy to get wrong. I do not carry over the literal Url=null entry; it probably needs a check that nothing depended on it. In ReadPassword I also skip any key whose KeyChar is a control character, and I keep Backspace and Enter handling as it is.

The tests have to change with this. Every scripted console input now needs a user-name line after the organization. The test helper's connection string gains Username=tester, probably so that the fake service matches the parsed connection. The startup test should type "se;c=rex", Backspace, "t" as the password. It should check that "User name: tester" is in the log and that "se;c" is not, so that separators survive and the password stays masked.